In both Accessors and ArithmeticEvaluator, the abstract base for values in their stack (promoted) form is called Frame. That name is misleading. These types hold one operand value as IL loads it: an int, long, float, double, string, pointer, array, boxed value or accessor. They are not call frames. Anyone reading AsObjectValue, Promote or the evaluator's operand array assumes frame handling is involved. I want the base renamed in both classes to something that says it is a stack-kind value, with behaviour unchanged.

Today, Accessors and ArithmeticEvaluator each have a nested abstract base named Frame. In ArithmeticEvaluator it derives from Operand and overrides Promote to return itself, so anything already in stack form promotes to itself. The smaller kinds override Promote to produce an Int32Value or Int64Value. In Accessors, the small integer kinds override AsObjectValue and wrap ToInt32 in an IntValue. UInt reinterprets its bits, so 4294967295 becomes -1. ULong goes through LongValue. The concrete stack kinds all inherit from Frame: StringValue, BoxedValue, PointerValue, HandleValue, ArrayValue and the abstract Accessor. The code works. The only problem is the name, which suggests execution frames.

The fix is a plain rename. I'll use the same new name in both classes so the two hierarchies still read alike. I considered leaving the name and adding a doc comment. That wouldn't help, because every signature still reads "Frame". I also considered a using alias, but an alias can't rename a nested private type for its own declarations, and it would leave two names for one concept. A rename at every use is the only clean option.

Because of partial classes, the rename has to be complete. StringValue, PointerValue, HandleValue, IntValue, LongValue, FloatValue, DoubleValue, Int32Value, EnumValue, MethodRef and others are declared in several pieces. If one piece still names the old base, the build fails because Frame no longer exists. So I have to change every base list, every return type of AsObjectValue and Promote, the abstract Promote on Operand, and the array the evaluator fills from CreateOperand(...).Promote(). Some places spell the base out in full, such as Accessors.Frame in the file that declares IntValue and LongValue, and those need the same edit. The abstract base in Accessors is declared somewhere in that partial class, probably another file, and must be renamed there as well. I also still need to check whether anything refers to the type by name as a string, for example in messages or reflection lookups. A compile-time rename wouldn't catch those.

Behaviour should not change at all. The widening rules stay the same, the sign reinterpretation for uint and ulong stays the same, and Accessor still reports itself as null whatever it refers to. Promote on values that are already in stack form still returns the same instance.

Tests should pin down behaviour rather than the name. In ArithmeticEvaluator, a byte or bool operand should promote to a 32-bit value, sbyte -1 should stay -1, 0x80000000 as uint should come out as int.MinValue, and 0xFFFFFFFFFFFFFFFF as ulong should become -1 as a 64-bit value. An already-promoted value should return itself. In Accessors, AsObjectValue on small integer kinds should give an int, uint 4294967295 should give -1, and ulong.MaxValue should give -1 as a long. Any accessor should report IsNull as true. If these pass and everything compiles, the rename is done.